The colour picker button has more hooks than anything uses. Before it opens, it runs both a CanOpen event and a CanOpenCommand. After each colour change, it raises a ColorChanged event and also runs ColorChangedCommand. The same clean-up is happening across the data grid and the TCP client, which also carry unused events and settings. The button should keep one way to veto opening (the CanOpen event) and one way to react to a colour change (ColorChangedCommand and the two-way Color property). Fewer overlapping hooks make the control easier to understand and maintain.

Today `OnClick` builds a `BHCanOpenEventArgs` and raises `CanOpen`. If `CanOpenCommand` can execute with those same args, it runs the command too. Only after both does it check `args.Cancel`. When the view reports a colour change, the handler sets `Color`, raises `ColorChanged`, and then runs `ColorChangedCommand` if it can execute. So each decision point has two parallel channels. `CanOpenCommand` exists only to let a command flip `Cancel`, and `ColorChanged` duplicates what the two-way `Color` binding and the command already deliver.

I'm removing `CanOpenCommandProperty`, its CLR wrapper, the `ColorChanged` event and the lines that invoke them. I'm keeping `CanOpen`, `Color` and `ColorChangedCommand`. I keep the event for the veto because it needs a mutable args object, which fits an event better than a command. I keep the command for the change because views bind it from XAML.

The risky part is callers. A XAML file that still sets `CanOpenCommand`, or code that subscribes to `ColorChanged`, will break. I need to search the project and move any such user to `CanOpen` or to `ColorChangedCommand`/the `Color` binding. Cancellation now comes only from `CanOpen` handlers; the `args.Cancel` check stays where it is. A test should check three things: a `CanOpen` handler that sets `Cancel` stops the picker from opening; without a cancel the picker opens; and a colour change from the view updates `Color` and runs `ColorChangedCommand` with the new colour when `CanExecute` allows it.